When the DHCP relay protocol is initialized, it immediately reports itself as enabled, before anything has actually been set up. It should start out in the creation state so its lifecycle is reported correctly. Other code in the configurator also needs to be able to disable the protocol and build unload scenarios for it.

Right now `Initialize` sets `ConfiguringState` to `ConfiguringState.Enabled`. Anything that checks the state right after initialization therefore treats the relay as already enabled, even though it is still being created. I want it to start at `Creation`. Because the property and the enum share the name `ConfiguringState`, I qualify the value as `Protocol.ConfiguringState.Creation`. That probably avoids ambiguity between the property and the enum type. I still need to check whether any code relies on the relay reading as enabled straight after `Initialize`.

`DisableProtocol` and `GetUnloadNCElementScenarios` are only `protected` today, so only subclasses can call them. I make them `protected internal` so that orchestration code in the same assembly can call them directly. That is less invasive than adding public wrappers. The base declarations, and any other overrides, probably need the same accessibility change, or the overrides won't compile. A test should pin down that the state is `Creation` right after `Initialize`.